JSON replies that start with whitespace or are top-level arrays currently deserialize to the default value instead of being read. The indented, date-formatted serializer also drops its null-ignoring setting. Both helpers should handle these ordinary inputs correctly, because callers depend on them.

The deserialize helper returns default(T) for any text that doesn't begin with "{". This means a reply like "\r\n {...}" or a JSON array such as ["0101","0201"] is silently read as nothing. I want to trim leading whitespace first and accept text that starts with either "{" or "[". Because jsonText may be null, I'll trim with a null-conditional and keep the IsNullOrEmpty guard on the trimmed text, so all-whitespace input still yields default(T). Other non-object text, such as a bare number, still falls through to default, and the comment should say that.

In the indented serializer, the settings object is built with NullValueHandling.Ignore but never passed in. Only the IsoDateTimeConverter reaches SerializeObject. I'll add the converter to setting.Converters and pass the settings, so null-ignoring and strDateFormat both apply. A test should pin down deserializing a string array and an object with leading CR/LF and spaces.